Two reflection calculations give wrong results. The RecursiveDistinct search returns duplicate image sources. The single-wall (floor) calculation keeps only the first source it is given, so later sources lose both themselves and their floor image. Each path should appear exactly once, and every source should be handled.

In the RecursiveDistinct branch, I pass `reflections` to the `Reflections(reflections, distinct, maxCount)` helper, which appends its images to that same list. I then call `AddRange` on `reflections` with what the helper returns. That second step copies entries that are already there, which doubles the paths. I'll drop the `AddRange` and just call the helper, and add a comment saying it appends to the list it is given. I also need to check that no other caller depends on the returned value being a separate list.

The second problem is inside the loop over sources. When `walls.Count == 1`, the code returns `newReflections` right away, so only the first source is processed. With a single wall there are no pairs or corners to do. The right move is to `continue` to the next source rather than return, and the comment should say so. The other option, checking the wall count once before the loop, would also need the per-source work moved, so `continue` is the smaller change. Tests should pin two things. First, the distinct search over a simple room gives the same sorted distances as the expected images. Second, a floor-only calculation over two sources returns degrees 0, 1, d and d+1, which shows that each source keeps itself and gains its floor image.